The timing code throughout the project converts DateTime ticks to minutes and seconds with bare literals such as 600000000 and 10000000, or with expressions like 10000L*1000. A reader has to work out by hand which unit each number means, and a miscounted zero would go unnoticed. The conversions should read clearly as ticks-per-minute and ticks-per-second, and runtime behaviour, including the backup serial delay, service-mode countdown and queue timeouts, must stay exactly the same.

This file compares DateTime.Now.Ticks / 600000000 against clientfail_ticks to gate writes to backupSerialPort after delayBkpSerie minutes. It computes the remaining service-mode minutes from modoServicioInicio with the same divisor. The heart-beat log prints the age of the oldest colaMonitoreo entry using Ticks / 10000000. These are magic numbers for ticks per minute and ticks per second. The framework already provides TimeSpan.TicksPerMinute and TimeSpan.TicksPerSecond with identical long values, so I am substituting them rather than adding project constants or switching to TimeSpan arithmetic. Switching to TimeSpan would change the types stored in clientfail_ticks and ticksOrg, which is a larger change than this one needs.

The substitution only stays behaviour-neutral if every producer and consumer of these values agrees on the unit. clientfail_ticks is set elsewhere in minutes, and ticksOrg is set elsewhere in seconds. Both have to be converted with the same constants in the same change, including the service-mode expiry check, the queue-overload messages and the similar code in the DalvaVel project. Integer division and truncation stay the same because the constants are long. The only difference is that an expression like Intervalo*10000L*1000 becomes Intervalo * TimeSpan.TicksPerSecond, which is numerically equal. The epoch literal 630822816000000000 in the packet timestamp is an absolute tick value, not a rate, so it stays as is.

A test should check that each converted expression gives the same result as the old literal form for representative tick values, especially around minute and second boundaries. It should also check that the backup-serial gate still opens when the elapsed minutes are at or above delayBkpSerie (>=).